When the server sends a task tag for a task the window already holds, for example in a response that brings a task's data again, the client builds a brand-new task anyway. The window then has two tasks with the same id, and the same task is listed twice in the tasks table and in its parent's sub-tasks, so later lookups and flow can act on the wrong one. A task tag whose id names a task already in the window should update that task, with no duplicate. A tag with a new id should still create a task as it does now.

Today both places that meet a task tag, MGData's tag loop and the sub-task branch in Task, call new Task(clientManager).fillData(...) without checking anything. fillData then sets mgData and parent, adds the task to the window's tasks table and, when there is a parent, to the parent's subTasks. Nothing asks whether the tag's id is already known, so reading a task a second time registers a second object under the same id.

My plan is to look at the tag's id before choosing the object. MGData already has getAttributes, which reads the tag's attributes but moves the parser past the end of the tag. I will add a small helper, getTaskOfTag, that remembers the current index, reads the attributes, puts the index back, and returns getTask(id) for the id attribute, or null when there is no id or no such task. Both call sites then use that task, or a new one when the result is null. The lookup only searches this window. Because the object may already be registered, Task.fillData has to register only when mgData is still null. A task that is read again keeps its parent and its table entry and takes its attributes afresh through initElement. Sub-tasks nested in the tag pass through the same Task branch, so they get the same treatment. I still need to check whether the parts read later (form, dataview, links) add to or replace what the task already holds when they are read a second time.

At the same time I will update the header comment on the data format. A test should feed the same task tag twice. It should then find a single task under that id, for instance getTask("2"), with one entry in the parent's sub-tasks and the newer attribute values.